When an mbox file is selected in the tree, the message list shows its columns but no meaningful per-row icon, so all messages look alike. Each message row should carry an icon reflecting its kind or state, letting users tell messages apart at a glance.

Today the GUI test selects "Inbox.mbox" in the window, gets back a FastObjectListView with three rows, and checks only the cell text of rows 0 and 2: index, subject and sender. Nothing checks the row's image, and the rows probably get no specific image key at all. I want the list item's ImageKey to be set from a property of each message. That property is probably something like attachment or encoding status. I would set it on the existing list items rather than add an extra column, since the tree already uses icons and this stays consistent with it. What exactly drives the choice still needs a look in the model code, along with the matching image list entries.

The test should pin down the keys for all three Inbox rows, collected in order through list.Items[row].ImageKey. I expect "6", "1" and "6". Rows 0 and 2 should match each other, and row 1 should differ from them. That proves the key varies per message instead of being one fixed value. The ordering must be stable, which the existing cell checks by row index already assume.